When this account's connection is taken over by another login (頂號), the launcher sometimes fails to notice. Today the kick is only recognised when the game is still running and its connection drops again and again within a short window. If the game process exits on its own right after its connection is cut, the slot is simply marked as ended and gets relaunched. Two launchers can then keep kicking each other. An exit that follows a lost connection should count toward the same kick detection. When the threshold is reached, the slot should stop for good and show the "logged in elsewhere" status.

Right now the monitor loop checks each entry. When the process is no longer running, it releases the game and calls MarkEnded with "遊戲已結束", then moves on. Quick-drop counting happens only in the disconnect path. That path sets Connected to false and records DisconnectedSinceUtc. It then checks whether the connection lived less than NetWatch.KickMaxConnectedSeconds. If so, it appends to QuickDropsUtc, prunes entries older than NetWatch.KickWindowSeconds, and stops the slot once the count reaches NetWatch.KickCount. A game that dies the moment the server cuts it off never goes through that path. The entry is still marked Connected when we find the process gone, so the drop goes uncounted and the slot is treated as an ordinary exit that will be restarted.

I want both paths to share one piece of logic rather than copy the counting. I'll pull out a helper that records a drop and reports whether the kick threshold is reached. It clears QuickDropsUtc when the threshold fires, as today. I'll add a second helper that sets Wanted to false, sets State to Stopped, and writes the kick status text. In the disconnect path, EndGame still runs only when mayEnd holds, before the stop, and the method still returns true. In the exited path, I only note a drop when entry.Connected is true. I must compute that before ReleaseGame, in case releasing resets state. Then I choose between the kick stop and MarkEnded. A process that was never connected, or that was already counted as disconnected, should not count twice. The Connected guard covers that, because the disconnect path clears Connected before counting.

One edge case needs care. A long-lived connection followed by a clean exit returns false because of the KickMaxConnectedSeconds check, so normal game exits still end normally. The exited path calls no EndGame, since the process is already gone. I should confirm ReleaseGame does not overwrite State or StatusText after StopKicked. The order release-then-stop avoids that for the lines I control.

Tests should cover several cases. Repeated quick exits while connected, up to KickCount within the window, should yield Stopped with Wanted false and the kick text. Fewer exits, or exits after a long connection, should still produce "遊戲已結束". Mixed sequences of disconnect drops and exit drops should accumulate in the same window. The existing disconnect-only kick behaviour should stay unchanged.